When all settings are written to the device, the schedules set up in the app are never sent, and the device clock is not set either. Scheduled IR, RS232 and DC12V actions therefore don't run as configured. Reading all settings back from the device also skips the schedules. The full write should push the current date and time plus every schedule, packed into the device's slots the same way a schedule read unpacks them. The full read should include the schedules, so a write followed by a read shows the same schedules.

The bulk send routine runs through its steps. Before each one it increments `iRet` and checks `IsCancel`, and the last step is `SendDV12CodeAndMode`, after which it returns 123456. Nothing sends the entries in `ConstValue.CurrentLocator.Main.AppConfigs.Schedules.Schdules`, and nothing syncs the clock, even though alarms are keyed on hour, minute and a day mask. The bulk read routine stops after `ReadDV12InfoA` and never calls `ReadSchedule`. So neither direction carries schedules. I'll add one more cancellable step after the DC12V step that calls `SendCurrentDateTime` and then a new schedule sender. I'll also call `ReadSchedule` in the read path.

The layout has to match what `ReadSchedule` expects. Each distinct IR or RS232 command gets an alarm code slot, 24 per type, and its times are tagged with a FuncID made from the type name plus the slot index. DC12V times fill the DC12V slots in groups of 7, so the FuncID is "DC12V" plus the count divided by 7. `IsStartVoltage` comes from the key's `FunctionType` being "Start Voltage". I'll reuse the existing senders instead of inventing new framing. The IR codes go out as a 24×512-byte stream built with `IRSetting` in `TransmitMode.Alarm`, with unused slots zero-filled, through `SendAlarmIRKey`. RS232 codes go through `SendAlarmRS232Code`. The alarm table goes through `SendAlarmSetting`, together with the unique FuncIDs and their matching control types.

Edge cases. Once 24 distinct commands of one type exist, later schedules for a new command of that type are skipped. A schedule that reuses an existing command still shares that command's slot. Deduplication relies on `List.Contains` and `IndexOf` on `KeySetItem`. That is probably reference equality unless `Equals` is overridden, which still needs a look, because two equal but separate key objects would otherwise take two slots. The days field is a byte cast of `iAlarmDays`. The FuncID and control-type lists must stay parallel, so I only add the type when the FuncID is new.

Tests should cover a round trip, where the schedules are written, read back and compared. Two schedules on the same IR command should share FuncID "IR0". A 25th distinct IR command should be dropped. Eight DC12V times should produce "DC12V0" and "DC12V1". The IR stream should always be 24×512 bytes. Cancelling right after the DC12V step should return before the clock or any schedule is sent.